When a user switches the GSTR-9C upload screen to a different filing period while edits are unsaved, the edits are saved first. However, the return status for those edits is recorded under the newly selected period instead of the period being left. It should be stored against the period the edits belong to, so one period's status does not overwrite another's.

The FilingPeriod change callback checks IsFormDataChanged. If it is set, the callback raises the begin event, awaits SaveReturnStatusData, raises the completed event, and then saves the GSTR-9C data. By the time this callback runs, the dependency property already holds the new value. SaveReturnStatusData probably builds its key from FilingPeriod, so the pending status ends up under the wrong period. The callback already receives the old period in e.OldValue.

I don't want to add a parameter to SaveReturnStatusData, because it is probably called from other places. Instead I'll keep a private field that holds the old period only for the duration of this save and clear it afterwards. SaveReturnStatusData then has to prefer that field and fall back to FilingPeriod when it is null; I still need to check its key construction. The field is null in normal saves, so other callers are unaffected. I should also check whether SaveGSTR9CData has the same issue. A test should change the period with dirty data and confirm the status lands under the old key while the new period's status stays untouched.